The same "build an adapter, add name/value parameters, fill a table" code is written out by hand in many forms, and it has its own copy in the tests. This company-lookup button repeats it too. Running a parameterised query should be a single call that every caller shares. Then the forms stay short, and they all bind parameters in the same way.

In btnshow_Click I build a MySqlDataAdapter over obj.conn with "select * from companyinfo1 where companyname like @companyname". I bind @companyname to companyname1, falling back to "" when that is null, and fill a DataTable. The rest of the handler reads dtr.Rows[0][0] when there are rows. The same pattern is repeated across the project: a Run helper in mastername, the query method in the transaction form, the accounts report, and the test helper. The shared SqlHelper class already has an ExecuteReader that fills a table, but that version takes no parameters.

I'll add an overload that takes parameters as alternating name, value pairs, the same shape mastername.Run already uses. Then this handler becomes one call with "@companyname" and companyname1 ?? "". The null fallback must stay, because AddWithValue with a null value would bind differently. The query text and the row handling after it stay as they are. Other callers move over too, and mastername.Run goes away. A test should check that a company lookup by name still returns its first column.